When a variable property's configuration gives a content type, a missing or unrecognised value currently becomes "Other", and "SMS" becomes the auto-detecting SMS type. It should instead become "no content type", and "SMS" should give the plain SMS type. The property's content type should match what the rest of the app now expects.

The constructor of VariablePropertyWithValue copies Property from the configuration. It then turns the ContentType string into the enum with a chain of case-insensitive Equals checks (CurrentCultureIgnoreCase). A null string short-circuits to ContentType.Other, and anything that matches none of the names also falls through to Other. "SMS" maps to ContentType.SMSAutoDetect. I want null and unknown text to map to ContentType.None and "SMS" to map to ContentType.SMS. Email, WebAddress, PhoneNumber and SMSPhoneNumber keep their mappings. I'm keeping the ternary chain rather than rewriting it as a switch or lookup table, so the change stays small and the comparison semantics stay the same. I'll also fix the comment so it no longer mentions SMSAutoDetect or Other.

Some edge cases. An empty string is not null and matches no name, so it lands on None. Because every check is a whole-string comparison, "SMSPhoneNumber" still resolves to SMSPhoneNumber and is not caught by "SMS". Any code that branches on Other or SMSAutoDetect for these properties still needs a look. Tests should pin that null, empty and unknown text give None, that "sms" in any case gives SMS, and that the other four names still map as before.